On-screen text in cTexto2D is anchored by the top edge of its first line. Every caller that wants text centred vertically on a point has to subtract half the line height itself, as the achievements screen does for the backgrounds behind each line. Vertical placement of text should work like a centred anchor, so layouts don't need per-caller offsets to line text up with backgrounds.

Right now cTexto2D.Draw builds the DrawString origin with a y of 0 in both modes. Only x changes: half of MeasureString(Texto).X for cRelative.centro, otherwise zero. So Position2D, mapped to screen as (X, -Y) times relacion, lands on the top of the text. I want the origin's y to be half of dBase.Fuente.LineSpacing. The scale is Size / LineSpacing times relacion.Y, so in virtual units that puts Position2D at half of Size below the top, which is the vertical middle of the first line. For multi-line text the anchor stays on the first line rather than the middle of the whole block, and the summary comment has to say so. Moving the whole block's centre would need a height measurement, which would also change how lines line up from list to list.

Callers now get a shift of half a line. In the achievements screen, each line's background cFondo currently takes an extra -11 on y to sit behind its text. With the new anchor that correction has to go, leaving -60 - 22 * i. Every other cTexto2D user probably still needs a check for similar hand-tuned offsets. A test should check that a one-line text at a given Position2D comes out vertically centred on it, in both relativeTo modes.